Firefox add-ons that were sideloaded, with no record of where they were installed from, show up in the extensions list as if they came from the official add-on store, so they are rated as low-risk as genuine store installs. Only add-ons actually installed from addons.mozilla.org should count as store installs. Sideloaded ones should be marked as not from the store and rated accordingly.

The Firefox reader in BrowserShield sets FromStore on each add-on from its sourceURI. The current rule treats a sourceURI containing addons.mozilla.org as a store install, and it also treats a blank sourceURI the same way. That is backwards: an add-on with no source address is one that was dropped into the profile from outside, so it is the one that most needs a closer look. I am narrowing FromStore so that only the addons.mozilla.org case counts. A blank sourceURI will mean sideloaded. I am not adding a separate "unknown" state, because the risk rating already keys off FromStore. The rating rules probably treat a non-store add-on as riskier, and the test should confirm that.

In the privacy test I am adding a Firefox add-on with an id, a version and a name, but no sourceURI and no userPermissions. The test should check that it comes back with FromStore false and Risk "Medium". The existing check that only GPT Sidebar and Page Grabber are rated High stays in place, which also confirms the sideloaded add-on is not pushed all the way to High. The built-in Mozilla add-on must still be left out of the list.